On the test judges scorecard form, the Auto-Fill button's closing behaviour depends on a button property set in the designer. That is hard to see when reading the handler. I want the close to be explicit in the click handler, consistent across all scorecard forms. The outcome must stay the same: the form stays open after a successful auto-fill and closes if the fill fails.

Today btnAutoFill_Click sets bPreventFormClose, calls objJudgesScores.SetUnplacedAthletes, and clears the flag if that throws. The close itself is not in the code. It comes from the button's Cancel DialogResult. FormClosing then cancels that one close and resets the flag. Anyone reading the handler cannot tell why a flag is needed, and the comments have to explain a designer setting. I will end the handler with Me.Close() so the close is visible where the flag is set. The existing FormClosing guard still consumes it: on success the close is cancelled, and on an exception the flag is already false, so the form shuts.

The button's DialogResult probably needs to go back to None in the designer. Otherwise one click would cause two close attempts, and the second would get through after the flag was cleared. I still need to check that. The sibling scorecard forms get the same treatment for both Auto-Fill and Test Judge, and the comments drop their DialogResult wording. A test should confirm that the form stays open after a successful Auto-Fill, that it closes when SetUnplacedAthletes throws, and that a later Cancel still closes it.